The check that caps how many distinct file values can go into an "in list" filter hardcodes 1000, both in the comparison and in the Spanish message shown to the user. The limit should come from a single shared source of truth so the check and message cannot drift from the filter's real capacity.

In QueryBuilderViewModel, when a file column is used to build an "in list" filter, the code gathers the distinct values and, if there are more than 1000, returns a note saying the file has too many values and suggesting a comparison instead. Both the comparison and the number formatted into the message are a literal 1000. The comment above the check also says 1000, and it probably needs updating too so it does not go stale. If the filter's real capacity is defined elsewhere, these two literals can silently disagree with it.

I'll use QueryFilter.MaxListValues for both the bound and the text, keeping the strict greater-than so exactly the maximum is still accepted. I still need to confirm that QueryFilter already exposes that value, since nothing else is changing. A test should pin down that a file with MaxListValues distinct values gets a filter, and one with one more gets the note citing MaxListValues.